Store organisations cannot be deleted by id: the service offers create, read and update but no delete. It also has to satisfy the widened shared service contract (single-field update and existence check) that the other services now meet, so the project builds.

The store-org service maps and returns view models but has no delete path. Most other services follow one delete pattern. They load the entity with `_repository.GetByIdAsync` and throw "数据库中没有此数据" if it is null. Then they call the repository's delete, save with `SaveAsync`, and throw "删除失败" if the save returns false. I follow that same pattern here and use `_repository.Delete`, so callers get the same errors everywhere. I also correct a sibling service whose delete called `Update` instead of `Delete`.

The shared contract now asks for `UpdateOneAsync(viewModel, params string[] fields)` and `IsExistAsync(Guid id)`. I implement both as `NotSupportedException`. Guessing field-level update semantics would be worse than failing loudly. Every other service gets the same stubs, and where needed a `GetByConditionAsync` stub and a `System.Linq.Expressions` using. The SKU service's `IsExistAsync` takes a string key. A test should delete an existing org and confirm it is gone, expect the "not found" error for an unknown id, and check that the stubs throw.